Permeability unit strings written as square metres, such as "m2", "m²" or "m^2", are currently read as millidarcies because parsing only looks at the leading "m". Values entered this way are silently misinterpreted by a very large factor. These square-metre spellings should resolve to the square-metre permeability unit, while "md", "mD" and other m-words keep meaning millidarcies.

Right now the parser trims and lowercases the input, then branches on the first letter. Anything starting with "m" becomes UnitCatalogue.UnitTypes.Millidarcies. Square metres are only reachable through the "p" branch, which maps to PermSquaredMeters. The existing comment even admits that "m²" falls into millidarcies. So the common symbolic spellings of square metres come out as the wrong unit with no error, and that is a serious silent misread.

I'll add a check ahead of the generic "m" branch for strings starting with "m2", "m²" or "m^2", mapping them to PermSquaredMeters. The ordering matters because the "m" branch would otherwise catch them first. Matching by prefix, not equality, keeps the style of the rest of the method and accepts trailing text. Because of lowering, "M2" works too. "md" and other m-words still go to millidarcies, and the "p" branch is left as is, so I'll only update its comment. Tests should check that each of the three square-metre spellings, in either case and with surrounding whitespace, gives PermSquaredMeters, and that "md"/"mD" still give Millidarcies.